When only the rear tow-bar hazard zone for sensor three is changed in the configuration wizard, the tool does not treat the configuration as different from what the ECU holds. So after stepping through the pages, no upload button or change indicator appears, and the user cannot send that edit. Any change to that zone on its own should be detected and offered for upload, just like every other rear zone setting.

ConfigEqual builds a fixed-layout bool array, ListChanges, by comparing ECURealConfig against Config2Upload field by field. Today the layout is 39 flags. Indexes 0 to 3 are the general settings, 4 to 16 the front block, 17 and 18 configuration mode and display output, and 19 to 38 the rear block. The rear block compares distances, dynamic zones and the blind S-to-S zones, ending with RearBlindS4S3Zone. RearHazardTBS3Zone is never compared, so a change to it alone leaves every flag false and the config looks equal.

The fix is to add a comparison for RearHazardTBS3Zone at the end of the rear block, at index 39. Putting it last keeps all existing indexes stable, so any consumer that reads ListChanges by position still finds its flags where they were. That consumer probably includes whatever builds the change indicator text, and it still needs a look in case it assumes a length of 39. The front-mode branch pads the rear block with false entries so the array is always the same length. It needs one more padding entry, making twenty-one, or the two branches would produce arrays of different lengths. The doc comment and the inline comments that give the counts must also move to 40 and 19 to 39.

A test should load the EEPROM config and lower only the Zone_Rear_HazardTB_S3 control. It should then page forward to the end of the wizard and assert that btn_upload and ConfigChangeIndicator are both visible.